Loading build template components through FromTable fails with an ArgumentException when two rows share a ChassisTemplatePartId or a ComponentId. Real data can contain such duplicates. Loading should succeed, and the lookup maps should pick the same row the Find methods return.

Right now FromTable builds _mapByChassisTemplatePartId and _mapByComponentId by calling ToDictionary directly over the non-null components. Any repeated key makes ToDictionary throw, and the existing comment admits this. One duplicated row in the table is enough to stop the whole load. I could keep the throw and clean the data upstream, or use an indexer-assignment loop, but an indexer loop only gives last-wins for both maps. The Find methods probably resolve ties differently: last match for ChassisTemplatePartId and first match for ComponentId. I still need to check them to confirm. Grouping by key and then taking Last() or First() makes each map follow its Find method, and the intent stays easy to read.

Null entries are still skipped before grouping. The comment has to change to describe the new tie-breaking. The note that Add, Remove and Delete don't update the maps still holds. A test should load a table with duplicate ChassisTemplatePartIds and duplicate ComponentIds, check that FromTable doesn't throw, and check that each map returns the same instance its Find method returns.